The stock page doesn't build against the current helper code. Enums is a static class that can't be imported as a namespace. The spreadsheet save passes a bare path string. The Kitantik upload error log uses a parameter name that no longer exists. The page should compile and behave as before.

This file imports BookstoreApp.Utils.Enums as if it were a namespace. Enums is a class holding nested enum types, and the other new files reach it with a static using. That form brings the nested enums, such as TransactionMethod and MediaSource, into scope by their short names, so I switch this file to the same static import.

The Excel export calls package.SaveAs with the dialog's file name as a plain string. The SaveAs overload available here probably takes a FileInfo, so I wrap the name in one. Process.Start still opens the same path afterwards.

In the Kitantik upload catch block, FileUtil.AddLog is called with forceAdd, which no longer matches its signature. The parameter is now addToOutput, and VersionUtil passes true positionally to it. I rename the argument and keep true, so the failure is still logged to output.

None of this changes behaviour. The test is a clean build, plus a check that an exported file is written to the chosen path.